The blade-trail effect code uses two private structs named only by single letters: S for a per-frame blade pose and R for the three ribbon points built from it. These names say nothing at the places where the trail is sampled, densified into ribs and turned into streaks, so anyone reading or editing the trail has to scroll to the declarations to follow it. The same cleanup is under way across the mod's other single-letter types. I want the pose and rib types given descriptive names, with the trail's behaviour left exactly as it is.

Right now the class keeps a samples list of S and a rib list of R. S holds one frame's blade pose: a time t, a base point bas, a unit direction dir and a length len. Each frame while age is between Start and End, a new S goes into samples. Later the loop turns each S into one or more R entries, each holding a time and three points on the blade line at 40 percent, 100 percent and 122 percent of its length. The sheet pass reads R entries back to build vertices and fade them by age, and the streak pass reads S entries again to position LineRenderer points. S is declared at the very bottom of the class and R near the top, so at most places where they are used the reader has to guess what the letter stands for.

Nothing is broken. This is purely about readability. The single-letter names also collide in spirit with other letter-named types elsewhere in the mod, such as M, SM, N, ao and aw, which are getting the same treatment. I'll rename S to Sample and R to Rib. Sample matches the existing samples list and the doc comment ("one frame's blade pose"). Rib matches the existing rib list and the comment describing the three points. I considered a longer name like BladePose, but having the type echo the field that holds it keeps the usage sites obvious, and that avoids renaming the lists too. I'm also keeping the field names (t, bas, dir, len, a, b, c) as they are, so this stays a type-only rename and the arithmetic lines are left alone.

Every reference has to move together. That means the two list declarations, the struct declarations themselves, the constructor expression in the per-frame add, the local variables v, m and o in the densifying loop, the new-rib construction, the local in the sheet loop, and the local in the streak loop that clamps into samples. Both structs are nested and private to this class, so nothing outside the file should refer to them. Still, I want a project-wide search for uses of the old names through this class, in case some reflection or debug helper touches them. Sample is also a fairly generic word, so I should check that nothing in the JiraiyaMod namespace or the Unity usings already declares a type called Sample or Rib that would be shadowed or become ambiguous. The nested declaration wins inside the class, but it is worth confirming.

Because these are value-type structs with the same fields in the same order, the layout and the copy semantics stay the same. The line "Sample m = v" still copies, and the interpolation on m still leaves the stored sample untouched. The Catmull-Rom neighbour fallback at the ends, the clamp on pieces between 1 and 16, and the streak index clamp into 0..span−1 are all unaffected.

There is no behavioural edge case to worry about. The main risk is a missed reference, which the compiler would flag, or an accidental edit to a numeric constant while touching neighbouring lines. I'll keep the edits to the type tokens only.

For verification, a test would pin down that for a fixed sequence of frames the rib list and the generated sheet vertices and streak positions are identical before and after. In practice a clean build plus a quick visual check of the trail in game is the realistic bar, given this is a rename with no logic change.